The sales-plan performance screen cannot be run against a test or alternate setup. Two things block it. The sales report template is always fetched from one fixed web location. The grid-grouping comparison of a cell with the cell below it is empty and always answers false. The template location should be configurable, and identical branch values should be recognised as the same.

Right now `IsTheSameCellValue` in frmDesempeño has no body. In VB it returns the default False, so the grouping and border painting that depend on it never treat two adjacent rows as sharing a value. The new Desempeño tests expect branch rows grouped, with only each branch's total row keeping its name. They also expect the first cell of rows 0 and 2 to share a back color. I'll have it compare the cell at (column, row) with the one at (column, row + 1) using `.Value.ToString`. Two edge cases still need a look. Callers must never pass the last row, because row + 1 would go out of range. A Nothing value would throw on ToString.

The report routine reads its HTML template with a WebClient from a hardcoded URL. Tests and other installs can't point it elsewhere. Reading it from `My.Settings.URL_PlantillaVentas` keeps the same flow and error handler, and it lets tests supply a local template. That setting has to exist in the settings and app.config with a sensible default.